Strengthen and inlay tabs inside TattooPanel and DiamondMainPanel are not registered correctly. Tab page numbers are mixed in with ordinary window IDs, and the sub-panel table holds window entries it cannot hold. Opening those tabs (base ID plus tab number) should load the right page.

PopUIControl loads a tab page by adding the tab number to SubPanelBaseId: 1701 + 0 for strengthen, 1701 + 1 for inlay, and 10000 + 1 for the gem window's first tab. Right now UIInfo stores those sums as if they were window IDs (StrengthenEquipPanel, TattooInlayPanel, InlayPanel). Meanwhile the int-keyed s_SubPanels table in UIPathData contains string-keyed, UIType-valued window entries. That mismatch probably doesn't even compile, and it leaves 1701, 1702 and 10001 unmapped. Tab numbers and window IDs are separate sets, so tab numbers don't belong in UIInfo.

I'll delete those three constants. In s_SubPanels I'll map 1701, 1702 and 10001 to name/path pairs; 1702 and 10001 both resolve to UI/Diamond/InlayPanel. The real windows (CommonEquipTipsUI, TattooPanel, DiamondMainPanel, MissionPanel, NpcDialogUI) move to the name table with their UIType. BAG_PANEL and CommonItemTipsUI drop out of the sub-panel table, so I still need to check they're registered as windows elsewhere. Any caller of the deleted constants has to be updated. A test should confirm that 1701, 1702 and 10001 resolve to the expected page paths, and that the moved windows resolve by name with TYPE_POP, or TYPE_TIP for the tips UI.